In endless mode, the stars that appear in challenges 2 to 6 cannot actually be collected. The player can reach one, or a bullet can hit one, and nothing happens: the star count in the title does not go up, no star sound plays, and the star stays where it is. Only challenge 1 counts its stars. Stars in every endless challenge should be collected when the player or a bullet touches them. The star title should update, the star sound should play, the star should disappear, and the best star count should be kept for the home screen.

The scene builder makes one plain "Star" body under the inactive Prefabs holder. The same object goes to challenge 0's setup and to the Star field of every later spawner: Enemy_Challenge_2, the group spawner, the fruit thrower, Enemy_Challenge_5 and Challenge_6_Manager. The prefab is only a tagged trigger body and has no behaviour of its own. In challenge 0 that is fine, because that challenge's player script counts the stars it touches. In the other games no script reacts when the star is touched, so those stars are never counted.

I don't want to put collection logic on the shared prefab. Challenge 0's player already counts its own stars, so a self-counting star there would probably add two per pickup. Moving challenge 0's counting into the star would mean reworking a player script that already works. So I'll keep the plain star for challenge 0 and build a second "Star" body next to it. That one gets a small component which, on a trigger with a Player or Bullet tag, increments GameManager.Stars[GlobalData.StartChallenge], plays the StarSound AudioSource and destroys itself. The five later spawners will take this collected prefab instead of the plain one. The clone name stays "Star(Clone)", so anything that looks a star up by name should keep working.

There are a few edge cases. Bullets count as well as the player, because in the cannon challenge the cannons shoot and a bullet reaching a star should count as a pickup. The star destroys itself right away so it can't be counted twice. The spawners are assumed to make a fresh clone each time, and that should be confirmed for each of them. The index is GlobalData.StartChallenge, so the count lands on the endless challenge that is running. It would be worth a look at how Stars feeds the home screen's best value.

A test should open endless mode on one of the later challenges and bring the player into contact with a star clone. It should then check four things: the StarsTitle text reads "1", StarSound has played once, the star is gone, and a new star shows up again after a short wait. After dying and going home, that challenge's MainManager.StarsTitle entry should read "Stars: 1". A second endless run where a Bullet touches a star should also bring the title to "1".